In the web service call view, the HTML description panel inserts the operation name as raw markup, while the documentation beneath it already shows as plain text. A name containing characters like angle brackets or ampersands renders wrongly. The name should display literally, just as the documentation does.

The method builds an HTML string in a StringBuilder: a style header, then a paragraph holding a bold div with operationInfo.Name and a div with operationInfo.Documentation. The documentation already goes through System.Web.HttpUtility.HtmlEncode, but the name is formatted in directly. The comment even says so. A name with "<", ">" or "&" is read by the browser control as markup, so parts of it can vanish or change the layout. The fix is to wrap the name in the same HtmlEncode call. Sticking with the helper the documentation already uses keeps the encoding consistent, and I update the comment to say that both fields are encoded.

HtmlEncode returns null for a null input, and AppendFormat writes an empty string for a null argument, so a missing name still gives an empty bold div. A test should render an operation whose name contains angle brackets and an ampersand and check that the output holds the encoded entities inside the strong element, not raw tags.